The registration tests still expect a new booking to have check_state_id 0, and 1 once it is turned into a registration with a package. The booking and registration flows now record 22 and 23 for these steps, so the tests check stale values. Bring the assertions in line with those codes. Also make sure the record actually shows up at the front desk: today's bookings as a "预约" entry, today's registrations once, and the workstation view filtered by customer with the phone number.

The first test books items for a barcode and checks the price on one item row. It then reads `check_state_id` from `Tj_registBF().GetDateByID(regId)` and expects `0m`. After `Ins_tj_regist_bookinghasmealBF().Insert` converts the booking, it expects `1m`. I believe those constants describe an older status scheme and the flows now write 22 for "booked" and 23 for "registered". I still need to confirm this in the status-code definitions before changing anything. No production code should change here. Only the expectations are stale.

Fixing the numbers alone would only pin a column value. What matters to front-desk users is whether the record appears in the right list, so I also check that. After booking, `QianTaiBF().GetTodayBook()` filtered on `预约单号` should give a row whose `记录类型` is "预约". After conversion, `GetTodayReg()` should give exactly one row for that barcode, which `Assert.Single` checks. If the booking showed up twice there, that would mean a duplicate. The values stay decimals (`22m`, `23m`) because the column is read back as decimal, just as the old `0m` and `1m` were.

In the later test that already checks `GetTodayReg` columns for the same barcode, I add one assertion on `GetTodayReg_WorkStation`. It is called with the filter string " and cid = " plus the customer id and checks that the first row's `手机` is "13700000000". That covers the workstation query, which has its own filter path, and confirms it returns the customer's phone number. The rest of that test, `updateRegAge` and the age read-back, stays as it is.